In the MasterConv conversion code, several local variables carry numbered or vague names such as `filename2`, `sheet1`, `token2` and `ex2`, which makes the code harder to read and review. Rename them to names that say what they hold, with behavior unchanged.

In the definition-file lookup, `filename` has its `${MTC-Developer}`, `${Version}` and `${MTC-Client}` placeholders replaced by `dropBoxFolder`, `version` and `mtcClientFolder`. The result goes into `filename2`, which is then split into a directory, falling back to "./" when empty, and a file pattern for `Directory.GetFiles`. The "2" suffix says nothing about the value. It is the path pattern of the definition file, so I'll call it `defFile` and realign the chained `Replace` calls under the new name. In the CSV-to-Excel code I'll rename `sheet1` to `sheet`, `token2` to `token`, and `ex2` to `ex` in the general catch.

This is a rename only, so the risk is a collision or a missed use. The catch blocks are siblings, so reusing `ex` is legal C#. For `token` and `sheet`, I still need to check that no other local with those names is in scope in that method. A rebuild should catch any reference I miss, and a run over an existing definition should give the same output as before.